The hotkey table in the Hotkeys class is built from a nested type named Action85. The name says nothing about what the type holds, and it reads oddly next to .NET's own Action delegates. Each entry is a keyboard shortcut: an id, a Portuguese label, modifier flags, a key and a registration id. The type should carry a name that says so. Readers of the hotkey code, the settings UI and the message handling should not have to guess. The change is a rename for clarity only. Default bindings, labels and registration ids must stay exactly as they are.

Right now Hotkeys declares a nested sealed class, Action85, with fields Id, Label, Mods, Key and RegId. The static readonly array All lists ten entries: gamemode, quiet, osd, ram, sweep, open, mini, mode, crosshair and bench. The first three have Ctrl+Shift defaults on G, Q and O. The rest use Ctrl|Alt with Key = 0, which the doc comment says means there is no default shortcut. Each entry has a distinct RegId from 0x4C47 up to 0x4C67, and that value identifies the registration when a hotkey message arrives.

The only problem is the name. Why it is called Action85 is unclear. The number carries no meaning in this code, and "Action" suggests a delegate, while the type is really plain data describing a bindable shortcut. I'm renaming it to Shortcut because that is what every element of All is: a label shown to the user plus the modifier/key pair and its registration id. Other names the code suggests, such as Hotkey, would clash with the enclosing Hotkeys class, since Hotkeys.Hotkey reads badly. HotkeyAction still leans on the delegate association. Shortcut is short and unambiguous inside Hotkeys. I'm keeping the type nested and internal rather than moving it to the top level. That keeps the access surface the same and avoids a wider reshuffle.

The rename touches the class declaration, the element type of All and all ten object initializers. Nothing else in the entries changes: Ids, Labels, Mods, Key values and RegIds stay as written. That matters because the Ids are probably the keys under which user-customised bindings are persisted. The RegIds must stay unique, and any change there would silently break saved settings or message dispatch. Since the type is internal and nested, every other reference is probably written as Hotkeys.Action85 or just Action85 inside the class. Those references are most likely in the settings screen that lists All and in the code that registers and matches hotkeys. I still need to search the project for each of them and update it. The compiler will flag any I miss, so there is no risk of a silent mismatch. I should also check for reflection or string-based lookups of the type name, though I doubt there are any.

The same clarity pass covers FrameCapture. Its property File is misnamed: the doc comment says it is what the capture is shown as, for example "CS2 — 2024-01-02 13.04". It is a display label, not a path. I'm renaming it to Label and updating GameBench, which builds it from the game name and an invariant-culture timestamp formatted as "yyyy-MM-dd HH.mm". The format string and the value stay the same. Other readers of FrameCapture.File, probably the benchmark results view, need the same update. If captures are ever serialised by property name, I need to check that older saved data still loads.

There are no behavioural edge cases because no logic changes. The one thing to be careful about is that the table keeps its order and content. The order probably determines how the shortcuts appear in the UI.

A test should check that Hotkeys.All still has ten entries with unique RegIds and unique Ids. It should also pin the three defaults Ctrl+Shift+G, Q and O for gamemode, quiet and osd, and check that the remaining entries have Key 0. For the benchmark side, a test should check that the capture GameBench returns carries a Label combining the game name and the formatted timestamp.